In the main window, the "B2csv読込" and "B2web" entries in the file menu do nothing when clicked. They should open the Yamato B2 window against the current order grid: one entry for reading a B2 CSV, the other for fetching tracking numbers through B2 web. The B2-related menu items should also show or hide according to the Yamato settings. Separately, rebuilding the status tree on Mono fires an unwanted selection change.

Right now b2csvToolStripMenuItem_Click and b2ToolStripMenuItem_Click are empty, so both menu entries are dead. I want each one to open the Yamato B2 dialog modally over the main form. It gets dgvMain plus a mode value: one mode reads the CSV, the other gets numbers. A single dialog taking a process selector is simpler than two forms, and `using` disposes it afterwards. The form loads dtYamato from ヤマトT with ID=1. Right after that I'll call a helper that sets which B2 menu items are visible from that row. Which column decides this, and what the helper sets, still needs checking against the Yamato settings form. The dialog class also has to exist with those two mode constants.

In treeView_set, the tree gets cleared and rebuilt. Under Mono, Clear removes the selected node and then selects the next node, which raises AfterSelect against a half-torn-down tree. Setting SelectedNode to null before Clear avoids this. Probably the tree's initial selection is assigned later anyway, so I don't expect this to change the normal path. A test should check that after opening F_Main, the tree has one node per robo_SstatusT row and the selected node is "新規". It should also check the grid starts empty, so a stray AfterSelect during the rebuild would show up.